In the quest panel's "江湖琐事" list, a finished quest's row shows more than its title: the "? ? ? ?" placeholder text of the normal state stays visible beside it. A finished row should show its title alone, and the game test should check for exactly that.

The test today only waits until the screen contains "紫心草" followed by the MenuListViews_1 path. That passes whatever other text the row also shows. The cause sits in the start-up code that builds the CellQuestItemView prefab. The row's texts, NormalTxt, LockTxt, CanRewardTxt and FinishTxt, are not inside the canvas groups that show them for each state. So hiding NormalShowCg when a quest is finished probably leaves NormalTxt's "? ? ? ?" on screen. Hiding each text by hand for each state would repeat the state logic. Reparenting each text under its own group (NormalShowCg, LockShowCg, CanRewardShow, FinishShowCg) is simpler: the row's existing group toggling then hides them with no further code.

In the test I'll tighten the match to `[button] "紫心草"` followed by the path, which makes the row's whole button label exactly the title. I'll add a comment saying why, since the stricter string is easy to loosen again by mistake. Reparenting with worldPositionStays false keeps the local layout. Other states, such as locked or claimable rows, probably need the same kind of check later.